The filter drop-down on the invoice form opens empty, so users cannot pick which invoices to list: all, deleted, delivered, settled, undelivered, unsettled, or delivered and settled. It should offer those seven choices in the order the invoice search expects, so the filter works.

On load the form enables the caller timer when VarPublic.FlagViewTableCaller is set, then reads settings, SMS options and base info, and starts a new invoice. Nothing fills cmbShamel, though the invoice search probably switches on its SelectedIndex from 0 to 6. With no items the index stays at -1 and no filter can be chosen. I fill the list in the load handler, next to the other startup wiring, rather than in a designer part, because the search's meaning depends on the exact order. Keeping the fill beside the comment that records that order makes the link plain.

The seven Persian labels must follow the index order: all, deleted, delivered, settled, undelivered, unsettled, delivered and settled. AddRange runs only once per load, so items are not duplicated. I still need to check whether anything sets a default SelectedIndex before the search runs. A test should open the form, check that there are seven items, pick each index, and confirm that the search returns the matching set.